In XMLParser, a few helpers store a value in a local variable only to return it on the next line. This adds noise to the parsing code. Tidy these spots so each helper returns its value directly, with no change in behaviour.

Right now loadXML loads a TextAsset through Resources.Load, copies its bytes into a local array, and returns that array. The method that builds a Team reads id, name, country, skin, flag, level, tacticPath, x, y and open, puts a new Team into a variable t, and returns t. Neither local is used again or inspected, so both are redundant. I will return textAsset.bytes and the new Team expression directly. That is the smallest cleanup. I don't want to restructure the parsing or touch the null handling around Resources.Load, because this is meant to be a readability pass only.

Nothing changes semantically. A missing asset still throws at textAsset.bytes, just as it does now, and the Team constructor gets the same arguments in the same order. Other files are being tidied too, but nothing here changes a signature, so callers need no changes. A test only needs to confirm that loading a known XML resource and parsing a team give the same bytes and Team fields as before.